Level game-flow events currently go out to Unity Analytics under the name "Score", the same name score reports use. On the analytics side the two kinds of data are mixed together and can only be told apart by their keys. Game-flow events should have their own event name so dashboards can separate them. The existing test should also check that an update from a pre-1120 version reports the launches of levels already played.

In UnityAnalyticsController, the game-flow report is sent only when the value is above zero. It then calls UnityAnalytics.CustomEvent with the name "Score" and the keys level and flowType. A comment admits that it shares the name with reportScore and differs only by keys. That is the problem: anyone querying "Score" gets both kinds of event. The simplest fix is to give this event a distinct name, "LevelGameflow", and drop the comment that explains the sharing. I'm not renaming the score event, because existing score data probably depends on it.

For the test, I'll extend AnUpdatePast1600MovesOldCharacterUnlocks. It marks House as played twice and enables game-flow reporting. It also lowers the current version from 1400 to 1100, because the backfill of launches should run only for updates from before 1120. The 1600 character-unlock checks must still pass with that version. Then I assert that UnityAnalytics.Reported has a line starting with "CustomEvent LevelGameflow level=" plus House's name plus " flowType=launched". That pins down the new event name and the key order together.